The clan list row still reaches game-wide state through the old accessors on Main: mClanListWindow, mUser, mTable and mFriendListWindow. The rest of the UI, including the other clan, friend and equipment slots, is moving to the renamed members on Main. This row has to follow so it keeps compiling and reads the same shared data as its neighbours. Visible behaviour must not change. That covers the yellow highlighting of the player's own clan and master name, the castle label, the member capacity text, the master's last-connect text and showing the join button only to clanless players.

Right now ClanListSlot pulls everything from Main's older members. The join request goes through Main.mClanListWindow.REQ_addwantclanmember. The own-clan and own-master highlighting compares against Main.mUser.m_UserInfo. The castle lookup uses Main.mTable.Find_AZT_Table and indexes the azit name with Main.mUser.LanguageIndex. The master's last-connect string comes from Main.mFriendListWindow.GetLastConnectTimeString. The sibling slots (ClanWantMemberListSlot, ClanMemberListSlot, DefenseHeroListSlot, EqipUpgradeSlot) are moving to st_-prefixed members, so this row would be left pointing at names that are going away.

I'll make the same mapping they use. mUser becomes st_UserData, and LanguageIndex becomes the field m_LanguageIdx on it. mTable becomes st_GameTableManager. The last-connect helper moves to st_FriendManager, not a window. The join request goes to st_Clan_ClanList_Window. I'm renaming only, not adding a local cache or a wrapper helper. The other slots reach Main directly, and matching them keeps the sweep uniform and easy to review. Adding indirection in one file would make it the odd one out.

The logic itself stays exactly as it is. The highlight still matches by clan name and master nickname, not by ID, which is a known quirk but outside this change. AzitID -1 still clears the castle label. A missing AZT row still leaves the label untouched. Capacity is still ClanLevel * 5. The join button still shows only when the player's ClanID is -1. One thing needs a check: that m_LanguageIdx holds the same value the old LanguageIndex returned. If LanguageIndex did clamping or other work, the azit name indexing could go out of range. I should also confirm that st_FriendManager.GetLastConnectTimeString formats exactly like the old window method. And st_Clan_ClanList_Window.REQ_addwantclanmember should still be an IEnumerator that takes the ClanID, since StartCoroutine wraps it.

Every other caller of the old Main members has to be converted in the same pass, or the project won't build. The compiler will surface the remaining ones. To test, I'd populate a row for three cases: a clan whose name matches the user's, one with AzitID -1, and one with a valid azit. Then I'd assert the label colours, castle text, "n / level*5" text and join button visibility for users with and without a clan. Pressing join should issue the request for that ClanID.